The test helpers for the SM5418 GUI can only click buttons and pick combo box items, and they only ever pass an empty EventArgs. That is not enough to test the main window's real jobs. Those jobs mean typing hex into text boxes and pressing Enter, waiting for background work to report back to the window, reading the log list, and getting past message boxes and open/save dialogs that open modally and would otherwise hang the test. Exceptions raised by the window also come back wrapped, which hides the real error. The helpers should cover all of this so the main window can be tested end to end.

Right now the helper class finds controls by name and drives them by calling protected On* methods through reflection. Raise always looks up the overload that takes EventArgs and passes EventArgs.Empty. That is fine for OnClick and OnSelectionChangeCommitted, but a text box reacts to Enter in OnKeyDown, which takes KeyEventArgs. So Raise needs an optional args parameter. It should look the method up by the runtime type of the args, so the KeyEventArgs overload is found. There is also a second problem. A reflective Invoke wraps whatever the handler throws in TargetInvocationException. A test that expects, for example, an ArgumentException when garbage hex is clicked through would see the wrong type. I'll catch TargetInvocationException and rethrow its InnerException. That loses the original stack trace. ExceptionDispatchInfo would keep it, but the exception type is what the assertions care about.

On top of that I'll add Type. It sets the box's Text and raises OnKeyDown with Keys.Enter, which is how a user commits a value in the I2C boxes. Items returns a ListBox's items as strings, so tests can assert on lbxLog. WaitFor handles background workers. It loops, calling Application.DoEvents and sleeping 10 ms, until the condition holds, and it fails the assertion with "timed out" once the clock passes the limit, 10000 ms by default. Pumping messages matters because the workers post back through the WindowsFormsSynchronizationContext that the tests install. Without the pump, nothing would ever complete on the test thread.

Modal windows are the harder part. A MessageBox or file dialog blocks the call that opened it, so the test can't answer it afterwards. I'll use a Responder that owns a WinForms Timer ticking every 100 ms. A WinForms timer runs on the UI thread inside the modal loop, so it gets to act while the window is up. A separate thread would have to marshal calls across threads, and a Forms timer avoids that. On each tick it walks Application.OpenForms for modal forms. A MessageBoxForm has its text read from the private msgbox_text field, recorded in Messages, and is closed by clicking its first button. A DialogForm gets the next queued file name typed into its editable ComboBox, and its Save or Open button is clicked. Anything else goes to an optional Other callback. Matching on type names and a private field means these are internals. They probably only hold for the WinForms implementation the tests run on, and that still needs a look if the runtime changes.

Some edge cases to keep in mind. A dialog that appears with an empty file queue makes Dequeue throw. That is acceptable, since it means the test didn't expect that dialog. Disposing the Responder stops the timer, so a later test's dialogs aren't answered by accident. The recursive All walk reaches buttons nested inside panels.

The tests should pin down three things. Typing "0b" with Enter normalizes the box to "0x0B". A non-hex entry produces exactly one message box and logs nothing. Clicking read with bad text surfaces an ArgumentException of the right kind, which only works because of the unwrapping.